The browser-step view model still matches recorded targets against the old browser-interaction target names. Now that the targets are named after the UI controls the recorder sees, clicking close, back, forward, refresh or the address bar must still select the matching browser action.

The constructor switches on args.Target and sets SelectedAction. CloseBrowser gives Close, Back gives Back, Forward gives Forward, Reload gives Reload, SetUrl gives SetUrl, and NewTab has its own case. The BrowserInteractionTarget members are being renamed to match the controls the helper detects. The step dispatcher now routes WebView, TabSelected, NewTabSelected and Undefined, and the helper now assigns Refresh to a control named "Reload" in Edge too, where it used to assign GoBack. So this switch has to follow: CloseTab maps to Close, GoBack to Back, GoForward to Forward, Refresh to Reload, and Address to SetUrl.

I keep the WebBrowserInteractAction values as they are, because steps already saved probably depend on them. Only the incoming target names change. The NewTab case keeps its name, so I leave it alone. I have not yet checked what the switch does with a target that matches no case, and that needs a look. A test should feed each renamed target and check the SelectedAction it gets. One case to cover is an Edge "Reload" click, which should now come out as Reload and not Back.